The fade-out component takes per-renderer copies of its object's materials, and those copies are never released. Each spawned-then-destroyed effect object leaves orphaned material instances in memory. Those copies should be cleaned up when the component is destroyed, so that repeated spawning stops leaking memory.

Today, during setup, the component reads render.materials into a local array. As the existing comment says, that accessor returns per-renderer copies. The loop then drives only the first material that has the property. A reference to that one material is kept in mat, but the array itself goes out of scope. OnDestroy is empty. Unity does not free instantiated materials when the owning object dies, so every copy made by that accessor leaks until something like an asset unload happens to sweep it up. That means all of the copies, including the ones the component never touches.

I'll promote the local to a field, mats, so OnDestroy can call Destroy on each entry. Destroying only mat would miss the other copies. I need a null guard because the accessor is only read when render is present, so mats may never be assigned. A test should spawn and destroy the object repeatedly and confirm that the material instance count stays flat.